Ticking a row's checkbox in the shipments grid should update the total amount label straight away. Today the grid commits any pending cell edit as soon as it turns dirty, and the total calculation forces the current edit to end. Only ticks should commit immediately; other cells should edit normally.

Right now DataGridView1_CurrentCellDirtyStateChanged calls CommitEdit whenever IsCurrentCellDirty is true, for any column. CellValueChanged then runs CalculateTotalAmount, which starts with DataGridView1.EndEdit() before summing the amount of rows whose first cell is true. So an edit in any column is committed the moment it becomes dirty, and each recalculation ends whatever edit is in progress. I want only the tick in column 0 to commit at once.

I'll drop the dirty-state handler and handle CellContentClick instead, committing only when e.ColumnIndex is 0. Its registration in the designer file has to move with it. With a commit happening on the tick, CalculateTotalAmount no longer needs EndEdit, so I remove it and let the calculation just read the values. I still need to check whether toggling the checkbox with the space bar raises CellContentClick. A test should tick and untick rows and check that lblAmount shows the sum of the ticked rows' amount values after each click.